Pressing Start_Battle_Btn in the battle prepare window does not give a working fight. The window hides and the fight scene is sent its data_ready, but nothing answers the scene's own events, so neither side's people are added, no rounds or attacks play, and no win or failure page appears. Closing never returns to the task scene with the gate passed. The fight should play both sides and every round in order, with the enemy's battle cry and damage numbers. The x2 speed button should work. It should end on the win page (exp, money, items) or the failure page, replay from the start, and close back to the task scene. A won gate should show the next one.

Right now HxMain.init builds a list of logic-class instances and sets each one's root to MainMc. Its per-frame step ends by ticking HxTimer. The event router sends a screen's event to the classes of its EventNode, and "Battle_Array_Before_Battle_Prepare" and "StrengthHero" go to HxAgainstInfo. No class handles "UIFighter", the node the fight scene's AnimaitonMain sends on. HxAgainstInfo fires a bare "Fighter" data_ready with the battle answer and stops there. The scene then asks for init, add_finish, start_animation, play_round_end, play_finish and ViewResult, and those requests go nowhere. That is why the fight never plays.

The fight logic belongs in a new singleton, HxFighter. It keeps the battle content, each place's hp, max hp and model, and the index, round and attack counters. HxAgainstInfo hands it the content through Fight(). HxMain only needs to wire it in like the other modules. It is added to the init list so it gets MainMc as its root. Its event_in is routed from "UIFighter". Its every_frame is called each frame right after HxTimer's.

The per-frame hook matters. The data_ready has to wait until the prepare window's Windows_Hide has run, because that step sets the click layer the fight would keep. So Fight() only starts a 0.5-second wait, and every_frame counts it down with UnityEngine.Time.deltaTime before sending data_ready. HxTimer exists and could probably schedule this too. Keeping the countdown on HxFighter puts it beside the state it guards, and HxMain just gains one more tick. One edge case: once the fight is closed, battle is null, and event_in then ignores stray "UIFighter" events. The gate pass lives in HxDuplicate. It reacts to battle_finish only when HxFighter reports a win and HxAgainstInfo's node is "Battle_Array_Before_Battle_Prepare", so a loss leaves the gate unpassed.

The tests should start from the server list and click through to Start_Battle_Btn. They should check that the first screen shows both sides (关羽, 黄巾头目) and not the task scene. They should see the round text 第1回合, a -500 damage number and the enemy's battle cry. At x2 the win page with exp 120 should arrive within the shorter wait. After closing, the task scene should show 汜水关. On a win, the rewards should show (青铜剑碎片x2, money 300), replay should restart from the first person, and close should show 虎牢关. A loss should show the failure page, and no run should log an Exception.